The header comment on the partial EnviormentObject class still talks about "second part (environment issue)" and "first part" for UpdateEnv. That wording tells a reader nothing about where the code lives. The comment should say plainly which file holds UpdateEnv, so the class is easy to find across its partial files.

EnviormentObject is declared partial. Its header comment calls this file the "second part (environment issue)" and says UpdateEnv is in the "first part". A reader then has to hunt through the other partial files to find the per-frame update. The rest of the comment is still correct and worth keeping: it lists the callers (EnviormentManager, EnviormentTrigger, EnviormentChange, PointLightTrigger, PostProcess, RadialBlur) and explains how UpdateEnv advances a switch and the flash, then pushes dirty settings to shader globals and the PostProcess material.

I'm only rewording the opening. I drop the part-numbering and point to UpdateEnv by its file name, EnviormentObject.cs, which stays correct even if the partial files are reordered. I need to check that UpdateEnv really lives in EnviormentObject.cs before I write that. The other files in this change probably adjust their matching headers, and they should use the same wording. Nothing here affects behaviour, so no test applies.